The OTSExam facade file carries using directives for JaltaVio.OTSClient.Utils.FaceDetect and JaltaVio.OTSClient.Model.Extend. These get in the way of a clean build now that the facade layer's imports are being brought in line. The goal is for the file to import only what it really uses, with no change in behaviour.

OTSExam imports JSON, extension, AppData and several OTSService model namespaces. It also imports Utils.FaceDetect and Model.Extend. Across the facade layer, imports are being reworked. ApiMap, Encryption and LogHelper are now brought in with `using static`, which probably means they are classes rather than namespaces. Stale per-endpoint model namespaces are being dropped elsewhere, and `ref netIsOk` calls to NetHelper now pass `out`. The two directives in OTSExam look like the same kind of leftover. They should be removed instead of being turned into static imports. Nothing in the class appears to need them, though I still need to check whether any face-detect helper or Model.Extend extension method is called in the body.

Removing a namespace import can quietly change which extension-method overload gets picked. So I'll confirm that calls resolve through Utils.Extend as before. The check is that the project compiles and that OTSExam's existing calls and tests behave the same.